Two things misbehave in play. A thrown grenade should burst exactly once when its two seconds run out, even if the player pauses and resumes with the menu key while it is live. Grass sprites are meant to keep a fixed yaw of 180 but still follow their tilt, yet the tilt is lost. The behaviour tests should prove both properly.

DestroyG starts its pause coroutine from Update, so a fresh timer starts every frame the grenade lives. The first to finish spawns the explosion and destroys the object, but the rest are still queued behind it. A pause probably shifts how those timers line up. Moving the coroutine start to Start gives one timer and one explosion. I would rather do that than guard a flag in Update. To pin this, the grenade test presses the menu key, runs 3 frames, presses it again, then runs 94 frames and expects no explosion yet. Ten more frames must see the grenade gone, with one explosion left.

In GrassAI, the Slerp result's pitch and roll are built from myTransform.rotation.x and .z. Those are quaternion components, not angles, so the tilt collapses to almost nothing. Reading them from rotation.eulerAngles keeps the tilt, while yaw is still forced to 180. The current grass test starts from zero pitch and roll, so it cannot catch this. I'll set (20, 30, 10), run one frame, and compare the eulerAngles string against "(20.0, 180.0, 10.0)". That pins all three axes exactly, not just y.